The runtime platform factories build their configuration loader and level loader through the bare names `DefaultConfigurationLoader` and `LevelLoader`. Those names probably no longer point clearly at the intended types: they may be ambiguous or bind to the wrong class. Every platform must keep creating the resource-loading configuration loader and the mission level loader, with exactly the same arguments and behaviour as today.

`CreateConfigurationLoader` returns a `DefaultConfigurationLoader` rooted at "Mobile_Access_TMP/clientBaseConfig". It is built from a `LocalFileLoader`, a `RemoteFileLoader` with an empty base URL and build number 0, and two null arguments. `CreateLevelLoader` returns a `LevelLoader` in two cases. When `ExternalLevelAssetBundlePath` is empty, it wraps the injected `mRemoteFileLoader`. Otherwise it wraps a `MultiLocationFileLoader` that lists `StreamingAssetLoader` before the external loader. Both calls rely on simple-name lookup. The likely cause is that another type with one of these names has become visible, so lookup is ambiguous or lands on the wrong class.

I'll qualify the names as `ResourceLoading.DefaultConfigurationLoader` and `Mission.LevelLoader`. This is lighter than adding a using alias per file or changing using directives that other code in the file may still need. These are partial qualifications, so they resolve against the enclosing namespaces, and I still need to confirm they reach the intended types from this file. The same edit has to go into every sibling platform factory so none of them is left ambiguous. Constructor arguments, the null parameters and the streaming-first lookup order must not change. A test should check that `CreateConfigurationLoader` returns the resource-loading type. It should also check that `CreateLevelLoader` returns the mission type in both the empty-path and external-path cases.